The client no longer builds against the updated shared API. Several enum members it uses were renamed. In this file, the server-maintenance handler still sets the last error to a maintenance message name that no longer exists in ErrorMessageId. The file also imports Pirates, Campaign and Satellite namespaces it no longer needs. The client should compile cleanly against the current API. When the server announces maintenance, the player should still get a suitable error and the game should still restart.

Inside the handler passed to notifications.SubscribeNotifyServerMaintenance, the code sets Game.Root.LastError to ErrorMessageId.SERVER_IS_TEMP_UNAVAILABLE and then calls Game.Root.RestartGame(). The shared API has been updated and some enum members have new names. Related code is moving the same way: CombatUnitKind.Beast becomes Beasts, MarchKind.Attack becomes ArmyMarch, ItemRarityKind.Empty becomes None, and AllianceHallState.ShieldActive becomes ShieldsUp. The old error id probably no longer exists, so this file fails to compile.

The closest current member appears to be ErrorMessageId.ServerIsUnreachable, so I'll set LastError to that and keep the RestartGame call exactly as it is. The behaviour stays the same: the error is recorded, then the game restarts. The one thing that changes is which message the player sees after the restart. "Unreachable" is a broader meaning than "temporarily unavailable," so I still need to check that the text localized for ServerIsUnreachable makes sense during a maintenance window. I'm not adding a new id for maintenance, because the restart flow only needs an existing value that fits.

I'll also remove the using directives for the Pirates, Pirates.Mission, Campaign and Satellite namespaces. I need to confirm nothing in this file still references types from them. Otherwise the build just moves the failure from the enum to a missing type. The renames in the other files are the same kind of fix and need to land with this one. A useful test fires a maintenance notification and checks two things: LastError ends up as ServerIsUnreachable, and RestartGame is called after the error is set.